The main window of the Modbus RTU tool barely works. It has no setup of its own, so on start the serial port drop-down is empty and the helper windows (real-time data, PID, message log, command explainer, help, export, import) are never created. Closing a helper window destroys it, so it cannot be reopened. The menu items for connecting, opening the message window and exiting do nothing. There is also no way to read the device's identity or to poll live data automatically. The window should open with the machine's ports listed and these functions working.

Right now Form_Main holds only the routine that decodes a block of status registers into the labels. It has no constructor, no Load handler, no fields for the helper windows and no menu handlers. Nothing fills cbx_Com with ports, so a user cannot pick one, and nothing creates or owns the helper windows. Before anything else, the form needs a constructor that calls InitializeComponent and creates one instance of each helper window as a field.

The helper windows need to be reopenable. If Form_Message is closed through the title bar, WinForms disposes it, and a later Show on the same field throws. The usual fix is to cancel the close and hide the form instead. I only want that when the reason is CloseReason.UserClosing, so that application shutdown and closing the owner still tear the windows down normally. One shared Form_Hide_FormClosing handler, attached in a loop over the helper forms other than fmPidCvs, keeps this in one place. I also add fields for the export and import file paths, the port in use, the checkbox click flag and a StreamReader, which other handlers will use.

In Form_Main_Load I fill cbx_Com from SerialPort.GetPortNames() and hook MouseDown to RefreshComputreCom_MouseDown so the list can be refreshed when a USB adapter is plugged in after start. That handler probably lives elsewhere in the partial class, and I need to check that it exists. The menu handlers stay small. Connect forwards to btn_connect.PerformClick so that both paths share one code path. The message item shows fmMessage, and exit closes the main form.

For the traffic log, writeCmdUI writes TX and RX through Form_Message.WriteTextBox inside Invoke, because it can be called from a worker thread. WriteTextBox is static, so txt_Message is probably static in the message form's designer code; that needs a look. readDevName issues a function 03 read of 8 registers at YKRegAdd.dev_Info_RegAd. It logs a request summary (function code, register and count; the library adds the address and CRC itself) and fills the type and version as hex, SID from word 3, a voltage range from words 4 and 5 divided by ten, peak current from word 6 divided by ten, the current address and the broadcast address from word 7. Any failure shows a message box instead of crashing.

Automatic polling runs on a background thread. I start it only when ckbx_AutoRead becomes checked and no live thread exists, so toggling the box quickly cannot stack pollers. The loop reads 53 registers from dev_Real_Data_RegAd, passes them to updataUI, updates the connection label and sleeps 100 ms. It exits when the box is cleared or the form is disposed. Exceptions only change the label, so an unplugged device shows "设备未连接" and polling keeps running. The worker touches labels directly, so I switch off CheckForIllegalCrossThreadCalls in Load. Marshalling every label update would be cleaner, but updataUI already writes many labels directly, and this matches how the rest of the form works. IsBackground ensures the thread does not keep the process alive after exit.

A test should start the main form against a known serial device, confirm the form becomes visible, and confirm that cbx_Com lists that device's port. That checks both that construction succeeds and that Load runs. Later tests can click the menu items through a UI helper and collect any message boxes, but the startup case comes first.